The iTunes export code in the Parser namespace uses misleading local variable names. `asd` is a thread, `iTrack` is an operation status rather than a track, and `url` is an audio task. Renaming them to say what they hold would make the export logic easier to read and maintain, with no change in behavior.

StartExportingAsync starts a thread named `asd` that runs ExportToItunes. ExportToItunes holds the result of LibraryPlaylist.AddFile in a variable named `iTrack`, polls its InProgress flag with 100 ms sleeps, then sleeps once more. For an AudioTask, it casts the task into a variable called `url` and sets each returned track's Name from VidParseResult.GetSongName() and its Artist from VidParseResult.Artist. The names hide what each object is. `iTrack` is really an IITOperationStatus that contains a Tracks collection, so `foreach (IITTrack track in iTrack.Tracks)` reads as if a track held tracks. `url` isn't a URL at all.

I'll rename them to `thread`, `status` and `audioTask` and leave everything else as it is: the sleep intervals, the `is` check followed by `as`, and the try block. I could tidy the cast into a single pattern match, but that would change structure and not just naming, so I'm leaving it. All three are method locals, so no other code needs to change. The code has no new behavior, so a test has nothing new to pin down. A compile and a quick export run should be enough to confirm nothing moved.